ContactTypes should no longer be bound to the ICharacteristicCollection contract. Its lookup members must stay as ordinary public methods that behave exactly as they do now, and its fetch must keep compiling no matter how the file's imports resolve "Data". This lets the collection build and work without that interface.

Contains, GetItem and the AddNewCore override are each tied to ICharacteristicCollection through an Implements clause. Contains scans linearly, stops at the first match, and gives False for an unknown Id. GetItem returns the first match or Nothing. AddNewCore creates ContactType.NewContactType(True) and adds it to the list. I want to keep all of that behaviour and drop only the interface mapping. The class-level Implements ICharacteristicCollection line has to go in the same edit, or the class will not compile. I still need to check callers that reach these members through an ICharacteristicCollection reference or call its AddNew. They should use ContactTypes directly, or AddNew through the binding list.

Fetch takes a Data.SafeDataReader, a partially qualified name that depends on the file's imports. "Data" could resolve to the Csla namespace or to System.Data. I am writing Csla.Data.SafeDataReader in full, which removes that dependence without adding or reordering imports.

A test should pin down three things. Contains gives True for a present Id and False for an unknown one. GetItem returns the matching ContactType, or Nothing for an unknown Id. AddNew still appends a new ContactType. A fetch from a reader should also still populate the list.